The start tests, which carry a new device through login, the download scene and the prologue story, build and tear down their whole environment by hand. That copies what the shared boot test base already does: a fresh server, temporary prefs and data folders, saved and restored scene and resource builders, the online flag and the cached master data. The town tests also clear the town's master data themselves. Two copies of this setup can drift, and a missed reset leaks state into later tests. These tests should rely on the shared base and keep only what is specific to them.

StartTests is an IDisposable that sets up everything itself. Its constructor starts a Server, points StandIn at it and at a fresh temporary folder for prefs and data, and clears PlayerPrefs. It sets TelretiaStayProc.needSceneInit to false, forgets master data, and creates a Player.Boot writing to a StringWriter. Dispose undoes all of it. It resets StandIn, sets TelretiaOnlineProc's private m_isOnline back to false by reflection, and restores the logger, scene names, scene builders and resource builders from saved copies. It also puts the quest and stage lists back, disposes the server and deletes the folder. ForgetMasterData clears the GameDataHolder singleton, TownParameterData.Current, the factory, troops, player and quest DBs, the story text, and the asset bundle's two object tables. StepUntilAPersonIsAwaited steps the boot and asserts it stopped because the game waits for a person.

Most of this is what the BootTest base, which other scene tests such as CitySceneTests already use, is meant to do. The duplication is the problem. Every reset has to be kept in two places, and a reset added to the base does not reach StartTests. The reverse also happens: CitySceneTests clears TownParameterData.Current in its own constructor and again after base.Dispose, because something the start tests cleared was apparently never cleared by the shared path. So the shared base, probably through ServerTest, should own the server, the folders, the StandIn state, the online flag, the scene init flag, the boot and its output. It should also forget the player-side and town data and the cached assets. I still need to confirm that BootTest and ServerTest really cover each of these, and that they expose the boot, its output and StepUntilAPersonIsAwaited under the names the test bodies already use. Otherwise the tests below stop compiling.

I don't want to just push StartTests' whole ForgetMasterData into the base. Part of it only matters to a run that loads the Player's own master data from scratch: the GameDataHolder singleton, ShareQuestDB and the damped scenario and stage text. Those stay local. The quest and stage info lists are only changed by the prologue flow, so saving and restoring them also stays here. The rest (TownParameterData, the factory, troops and player DBs, and the asset tables) is general hygiene that every boot test benefits from. That is why CitySceneTests can drop its own TownParameterData handling. I'll reword the comment on ForgetMasterData to say the base forgets the rest.

Order matters in Dispose. StartTests restores its quest lists and forgets its master data first, and only then calls base.Dispose, so the base tears down the server and folders last. Dispose becomes an override, so the base must declare it virtual. The constructor relies on the base constructor having already reset StandIn and created the boot. Forgetting master data there still happens before any step runs. If the base creates the boot eagerly, I should check that creating it loads nothing that the later ForgetMasterData call would wipe.

With the setup gone, the System, System.IO, GameServer and SELDANOR.SelvaTec usings become unused, and I can drop them. System.Reflection stays for the GameDataHolder field. System.Collections.Generic stays for the saved lists.

The existing start tests are the check. They must still carry a new device to the first battle, with the boot's FirstError null and the "the game waits for a person" stop. The city scene tests must still pass without their own TownParameterData clearing. Running the two classes in either order is the real test that no state leaks: the online flag, the town table, the quest lists and the cached assets.